The table loaders for snatch items, like the sibling skill and snatch-group tables, use meaningless local names such as num, dictionary, dictionary2, list and current. Anyone reading or reviewing Serialize, Deserialize, Parser and the JSON conversion has to work out what each variable means: a row id, an item count, the source map or the result map. We want these loaders to read clearly, with names that say what each value is, and to stay consistent across the table classes. Behaviour, the stream format and the log output must not change at all.

SnatchItemTable works as follows today. Serialize writes the id, then a variant count of items, then each item's fields. Deserialize reads the id and the count, and either allocates the items list or clears the existing one before reading that many entries. Parser reads a row count and fills an int-keyed dictionary of tables. The JSON path casts the input to a Dictionary<object, object>. For each entry it casts the key to int and the value to a list of item dictionaries, builds a table, and adds it to a result dictionary. Inside a try, a failure is logged with Log.e along with the row id and the stack trace. Nothing is broken. The trouble is that every one of these values goes by a generic name: num is an item count in one method and a row id in another, and dictionary and dictionary2 don't tell you which is the input and which is the output.

The cause is only naming, so the fix is a rename with no change in logic. In Serialize and Deserialize, num becomes count, which matches the count that Parser already uses. In Parser, the result dictionary becomes rows. In the JSON conversion, the input map becomes source, the result becomes rows, the loop variable becomes entry, the key becomes rowId and the per-row list becomes itemRows. itemDict already has a clear name, so it stays. SkillBaseTable, SnatchGroupTable and SnatchTreasureRateTable get the same vocabulary (count, rows, source, entry, rowId), so the table classes read alike.

I'm deliberately not restructuring anything while renaming. The code itself suggests cleanups: the fully qualified System.Collections.Generic names could be shortened, and the JSON casts could be pulled into a helper. Both would make the rename harder to review, and the point here is a change that is obviously behaviour-neutral. For the same reason, I leave alone where the key and value casts sit relative to the try block.

The edge cases concern scope. The loop index i appears in both Parser and the item loops. Renaming num to count in Deserialize doesn't collide with anything, because Parser's own count is a different method's local. In the JSON method, rowId must replace num everywhere it appears: the id assignment, the rows.Add key, and the log argument array. If any of the three is missed, the method won't compile rather than misbehaving silently. The stream order (id, variant count, then per-item integers) has to stay byte-identical, because existing data files depend on it. The Chinese log message text stays exactly as it is.

Nothing outside these methods refers to locals, so no callers need to change. The public items field, the stSnatchItem struct and the Parser signatures keep their names. The matching renames in the sibling tables happen alongside this one to keep things consistent, and the other table files probably deserve the same look afterwards.

A test should pin down that the behaviour hasn't moved. Serialize a SnatchItemTable with several items, Deserialize it into a fresh instance, and check that the id and every field round-trip. Deserialize a second time into the same instance and check that the list is replaced, not appended to. Running Parser over a stream of two rows should give both ids as keys. Converting a JSON-shaped dictionary should produce the same tables, and a row with a missing "Rate" key should be logged and skipped while the other rows still load.